Layout state such as the app container height is still read from LayoutSettings. LayoutSettings should only hold scaled measures and the styled labels, icons, spans and lines, while widths, heights and orientation come from the single layout-dimensions object. The login view's scanner height must read from there too.

The login view works out the QR scanner height by taking LayoutSettings.appContainerHeight and subtracting twice the TopBottomBar height. On iOS, when there is a bottom safe-area inset, the inset is also subtracted. The comment's examples are 800 - 2 * 60 = 680, and 646 once an inset of 34 is taken off. LayoutSettings now describes itself as a static class for scaled measures and styled elements. Its own summary says the layout state, such as widths and orientation, lives on LayoutDimensions.Instance. The container height is part of that state, so it has to be read from LayoutDimensions.Instance.appContainerHeight.

I only change the source of the container height. The bar height still comes from LayoutSettings.getLayoutHeight, and the iOS safe-area branch stays as it is. The other views that read appContainerHeight from LayoutSettings probably need the same switch, and each one still needs a check. A test should confirm that the scanner height still comes out to the container height minus two bars, and minus the bottom inset on iOS, when the value comes from the new source.